On the subcontract inspection send bill page, Audit and ReverseAudit are web methods that ask for no page right, so any logged-in user can audit or reverse-audit the bill. They should require the same page rights as the self-made inspection send and QC bill pages.

Audit and ReverseAudit on the SubcontractPQSendBill page carry only WebMethod, and Audit also carries BillOperationLog. Nothing gates them on a page power item, so the rights check lets a call through whatever the user holds. The self-made inspection send and QC pages already return NonAuthority for their audits and reverse audits when the rights are missing. This page needs the same behaviour. I add MethodAuthority to each method. Audit asks for SubcontractPQSendBillPagePowerItem.SaveDraft and ReverseAudit asks for SubcontractPQSendBillPagePowerItem.Modify, which is probably the pairing the self-made pages use. I should confirm those power item names exist on this page's enum. Doing it declaratively keeps the check in the rights validator rather than scattered through the app service.

The existing rights test in the manufacture tests should extend to this page. With a user lacking the rights, invoking Audit with a SubcontractPQSendBill_SaveDto having BillNumberID -1 should give NonAuthority. So should ReverseAudit with 9 and BillType.SUBCONTRACT_PQSENDBILL_VCHTYPE. The test file needs usings for the save DTO namespace and a page alias, and its summary should mention subcontract pages.